Resetting statics between test plays is meant to recreate a fresh process, but it zeroes or nulls every static field. Type initializers run only once per process, so fields whose initial values come from declarations are lost. Later plays then see wrong values, and tests that open a second scene misbehave.

Today ResetStatics sets every static field that is neither literal nor init-only to default(T) or null. It then calls the type initializer if one exists. The CLR runs a static constructor only once, so invoking it again probably doesn't restore field initializers. A static int declared with a nonzero value, or a string like a name constant, stays zeroed after the first reset. Re-running the initializer through reflection isn't reliable, so I capture each value-type or string static the first time I see it, in a dictionary keyed by FieldInfo. Later resets write that value back. Reference types other than string are shared mutable objects and can't be snapshotted this way, so they still go to null.

The snapshot has to happen on the first reset, before anything has mutated the field. The intent is that the fallback to Activator.CreateInstance only catches a boxed null. A test should run two plays in one process and check that a scene still behaves the same on the second one. The shadow panorama test, which plays right and then wrong within one play, does not exercise this.